The shark selection screen repeats the same step-and-animate logic in both the right and left move handlers. That makes it easy for the two directions to drift apart when the slide animation or spacing is tweaked. Both directions should share one path and behave exactly as they do now.

Today `rightMove` and `leftMove` in `SelectShark` each check a bound (`place < 4` or `place > 0`), change `place` by one, and call `iTween.MoveTo` on `sharks`. The hash is identical in both: x of `-20 * place`, time 0.5, easeOutExpo. That duplicated call is identical from one direction to the other, and it is where a future edit to the timing or easing would probably be applied to one side and forgotten on the other.

I'll pull the increment and the tween into a private `Move(int by)` and keep the bound checks in the public handlers. Leaving the bounds at the call sites means `Move` stays free of limits and each direction still states its own edge. The edges are unchanged: right stops at 4 and left stops at 0. The public method names stay the same, so any UI button bindings that call them should still work, though those hookups still need a look. A test should confirm that `place` clamps at 0 and 4 and that the target x is still `-20 * place`.